Header and group row heights in the GridEX grid come out a pixel too short for some fonts and DPI settings. The row font's fractional pixel height is dropped instead of rounded, so text can look cramped or clipped. Rows should be sized from the font height rounded to the nearest whole pixel, the same way at every place these heights are computed.

In both layout routines, the one that merges `gridRow.RowStyle` with `ApplyRowFormatStyle()` and the group-row one that merges `gridRow.Group.GetRowType()`, the row height is `Internal.JNSCK.GetInt(rowFont.GetHeight(graphics)) + 2`. `GetHeight` returns a float that often has a fractional part. `GetInt` probably truncates toward zero, so a height such as 15.9 becomes 15 and the row loses nearly a whole pixel before the 2-pixel padding is added. That is a systematic undersize. It shows up most at high DPI or with larger fonts.

I want a separate rounding helper, `RoundToInt`, on `Internal.JNSCK`, and not a change to `GetInt`. `GetInt` is probably used elsewhere for conversions where truncation is correct, and changing it globally could shift unrelated layout. I call the helper at both height computations and check other places in the project that derive heights from `GetHeight`, since those should stay consistent. I need to decide how exact halves round. Midpoint-away-from-zero is the safer choice for sizing. A test should pin down that fractional font heights just below and above .5 give the expected row height, and that integral heights are unchanged.